The polyline's segment search by distance from the begin has a flag called useEpsilon. The name says a tolerance is switched on or off, but what callers actually pick with it is which segment they get when the distance lands on a shared vertex: the later one or the earlier one. Readers of the line-style generation code cannot tell why a range start passes true and a range end passes false. The flag should carry a name that says which segment is preferred, and every caller that passes it by name should use that name.

In the line-style code, every place that turns a pattern range into segment indices calls polyline.SearchSegmentByDistanceToBegin and passes the flag by name. The start of a range, such as 0.0, globalTargetMax, x, or point.X when placing a single point, is searched with useEpsilon: true from the last known index. The end of a range, such as globalTargetMin, polyline.Length or x2, is searched with useEpsilon: false, starting from the index just found. The loops then run from num to num2 inclusive, and for the x to x2 range num2 is clamped with Math.Max so it never falls below num.

That pattern shows what the flag means to these callers. It does not switch a tolerance. It decides how a distance on a vertex resolves. For a start position, callers want the segment that begins there. For an end position, they want the segment that ends there. Without that, the loop would probably produce a zero-length piece on the neighbouring segment, or skip a segment. The old name hides this, and someone could easily "fix" a call by flipping it to true thinking it only loosens a comparison. I am renaming the parameter to preferUpper in the polyline class. I am not adding two separate methods or an enum, because the boolean already fits every call and a rename keeps the search logic exactly as it is. Since these callers use named arguments, each one has to follow the rename or it will no longer compile. So all the calls in this file change. The value each call passes stays the same, which keeps behaviour unchanged.

The cases that matter are distances that fall exactly on, or within SpaceEpsilon of, a vertex, and distances at 0.0 or polyline.Length. The single-point paths still return lastIndex when the search yields a negative index, and nothing about that changes. I still need to check the method's documentation and body to confirm that preferUpper really means "the later segment". I also need to check for any other callers elsewhere in the project that pass the argument by name.

Because this is a rename, tests should confirm that nothing moves. For a polyline with several segments, a range that starts exactly on an inner vertex should begin on the segment after it. A range that ends on that vertex should end on the segment before it. A range covering 0.0 to Length should visit every segment once, with no zero-length pieces. Symbols placed exactly at a vertex should land on the same segment as before.